The harness that plays the scene from standard input accepts any "<object> <message> [<argument>]" line and delivers it to the active object of that name. That lets a script or test call methods no player could ever reach by tapping, such as result callbacks like Levels onBuyVersionPayResult, so a run can pass through states the real game never reaches. Object lines should only deliver what a button of the scene actually sends. Anything else should be refused with a message saying the line is not a button of the scene.

Today Deliver handles the key, touch and release forms in its switch. Every other line with at least two words goes straight to Send(words[0], words[1], optional argument). Nothing checks that a button sends that message. The harness claims to deliver a line as a tap would, but it is really a general SendMessage, and tests can lean on paths that no tap reaches.

I'll keep a fixed set of the scene's button sends next to Deliver, written as "<object> <message>". For the few buttons that always pass one fixed argument, I'll write the whole line instead, as in "UI ShowStrengthen shopButton". I check it right after the usage check and before Send. A line is accepted if its first two words match an entry, or if all its words joined by single spaces match one. That way "Levels SelectLevel 2" passes for any level, while "UI ShowStrengthen" with any other argument is refused. The refusal text is the joined line followed by " is not a button of the scene", returned like the other refusals. A set of strings is simpler than scanning the scene's buttons at runtime, and it makes the tap surface explicit. Keeping it in step with the scene is manual, though, and I need to check the list against the real buttons, including names spelled oddly such as OnInvicinbleClick.

Once this is in, some existing tests may break because they send non-button messages, and they need a look. A test should pin the refusal: after UI ShowLevel, delivering "Levels onBuyVersionPayResult 1" must end with "is not a button of the scene". I also want the shop test to press Strengthen Exit and assert Engine.errors is empty. The close path sends closeShopCallback to shopCaller, which probably has no receiver in some cases. That SendMessage likely needs DontRequireReceiver.